The view factory no longer lines up with the current fitting view type enumeration. It still refers to the old report member and the old dialog marker, while the report views now use FittingReport. Several director screens, such as AdvancedTKCR, RealTimeData, HearingAidTest and the data-logging and user-controls pages, are numbered after the dialog marker, so the factory would open them as dialogs. The factory also cannot build the Inspire Online and Latest News views. Fitting screens should open as the right kind of view, and those two pages should be available.

Right now CreateFittingView checks for the report type first and always returns a FittingReportGraphView for it. For every other type, IsDialog decides between dialog and director with one comparison: anything whose integer value is above DialogStart counts as a dialog. The report views and the wpf director that asks for an image provider now use FittingViewType.FittingReport, and the marker is DialogPlaceHolder. So the report check has to move to FittingReport, and the ordering comparison has to use DialogPlaceHolder. The comments that describe the ordering rule should name the new marker too.

Renaming alone is not enough. The enum now has a run of director types declared after the marker: AdvancedTKCR, RealTimeAdaptiveFeatures, the three DataLoggingEnvironment entries, the three UserControls entries, RealTimeData and HearingAidTest. The plain "greater than the marker" rule would send all of them to the dialog path. One fix would be to move them above the marker in the enum. But the numeric values are probably relied on elsewhere, for example if they are stored or compared, so I'd rather not renumber. I'll keep the ordering rule and add a small static list of those director types that IsDialog excludes. It is explicit, and it is easy to extend when more entries are appended. I need to check that System is imported for Array.IndexOf. The edge cases stay as before: the report is handled before IsDialog runs, and the marker itself still counts as a director.

InspireOnlineView and LatestNewsView now implement Directors.IDirector, and the factory needs CreateInspireOnlineView and CreateLatestNewsView to build them. The factory's interface and whatever calls these methods probably need matching additions, so that needs a look.

A test should pin down that each real dialog type returns a FittingDialogView. That view should be an IDialogView, should answer IsViewType true only for its own type, and should reject types like QuickFit or a counseling type. It would also help to assert that the excluded director types do not come back as dialog views.